In the runbook designer view, the Select and Pan toolbar buttons, the Enable and Disable menu items, and the two screenshot menu items (to clipboard and to file) do nothing when clicked. They should run the matching view model actions, so users can switch the diagram between selecting and panning, enable or disable items, and capture the diagram.

Inside the activation block, the view already binds the view model to the diagram. For example, IsPanning is bound one way to Diagram.DefaultDragInteraction, mapping true to Scroll and false to Select. The controls SelectButton, PanButton, EnableMenuItem, DisableMenuItem, ScreenShotToClipboardMenuItem and ScreenShotToFileMenuItem have no command bindings, so they are dead. The view model already exposes EnableSelectMode, EnablePanMode, Enable, Disable, ScreenShotToClipboard and ScreenShotToFile. I am wiring them with BindCommand and DisposeWith(cleanUp), the same way the neighbouring bindings work and the way the other views in this change bind their buttons, rather than adding click handlers in code-behind.

The screenshot commands need the diagram control to render, and the view model has no other way to get it. So I pass Observable.Return(Diagram) as the command parameter, which is the BindCommand overload that takes a parameter. Because Diagram is the view's own element, a constant observable is enough. A test should check two things: clicking Select or Pan flips IsPanning and with it the drag interaction, and the screenshot commands receive the diagram instance as their parameter.